The Sharc plugins report their algorithm source and processing type inconsistently. Each uses its own label, such as ASM, Embedded, IP, Lib, Dynamic, Time_Domain, Time or FrameProcessing. Every Sharc block and sample plugin should report InternalC as its source and Block as its processing type, so the host can classify them uniformly.

This FIR filter plugin's SourceType returns EAlgorithmSource.ASM and its ProcessingType returns EProcessingType.Time_Domain. The sibling Sharc plugins pick other members: Embedded, IP, Lib, Dynamic or PROPRIETARY for the source, and FrameProcessing, Time, TimeDomain or CONTROL for the processing type. Anything that groups plugins by these values therefore sees one family as many. I am making SourceType return EAlgorithmSource.InternalC and ProcessingType return EProcessingType.Block here, and the same across the other plugins. I also drop the now-unneeded using for the Sharc.Math namespace. I still need to confirm that nothing in this file relies on types from that namespace.

The scattered enum members probably still need review. If the enums are trimmed down to InternalC and Block, every other plugin that names a removed member has to change with them. A test should go over every Sharc plugin and check that SourceType is InternalC and ProcessingType is Block. It should also confirm the solution builds after the using removals.